Callers need to list the store deduction slips of one or more fiscal years, or of every year, between two dates. Today nothing returns just the slips' header details for a set of years. Without it, screens that browse or pick deductions across years have nowhere to get them from.

In the StoreDeduction region, the existing view method documents inclusive date bounds, an always-empty Taf_Name, and nulls mapped to 0. It also computes a line total guarded by an Any check, so vouchers with no lines total 0. What is missing is a header-only query that filters by a list of fiscal years and not a single one. I will add a method over Bargehs where Dom_ID_Noe is 792 and Tarikh lies between sDate and eDate inclusive. Its FC_ID filter applies only when the list is non-empty, and a null list counts as empty, meaning every year. It maps ID, Code, Kar_ID as CodeKarbar, Taf_ID_Moshtari, SaatSabt, Sharh, Tarikh and TarikhSabt, with nulls becoming 0 as the neighbouring method does. Taf_Name stays empty. I skip the line total, so there is no per-row subquery.

The literal 792 should probably be checked against the NoeBargeh value that the sibling queries use. Tests should cover a null list, an empty list, and a list of specific years. They should check slips dated exactly on sDate and on eDate, and that nulls come back as 0.